When an export sales invoice generates its voucher, every line posted to account 510103 carries the whole invoice's USD amount in its usd field, not that line's own USD value. On a multi-line invoice the summed USD comes out inflated, so ledger USD totals stop matching the invoice. Each line's usd should be its own foreign-currency total expressed in USD. Then the lines sum to the invoice's USD amount.

In both branches that build a voucher line from an invoice detail row (one uses dr["总价CNY"] for rmb, the other otherCNY), the code sets rmb and fcy from the row itself. But usd is taken from ess.AmountUSD, which is probably the header's total. So each line repeats the full invoice USD, and a SUM(usd) over the 510103 lines multiplies it by the line count. The fix is to convert the line's own fcy to USD. I'll use app.ToUSD with the invoice currency ess.Currency and ess.ConfirmDT as the rate date. It returns the USD amount and a rate through out parameters.

I could prorate ess.AmountUSD by each line's share of the foreign total. Instead I'll call the same conversion helper with the confirm date. That keeps each line consistent with how the header amount is presumably derived. Rounding per line might leave a cent of drift against the header, and that is worth checking. I'll discard the returned rate for now and keep rerate and uerate from ess. The test should assert that SUM(usd) over the 9940 voucher's 510103 lines equals the expected invoice USD, 5000.